The plane bomb screen never shows how many bombs the plane has. Its mediator looks up the plane mount once, when it registers, and does nothing after that. If the plane is not there yet at that moment, it is never found. Even when it is found, its bomb count never reaches the view. The lookup also relies on the older attach-data and module-based unit queries. The screen should find the plane mount among the current units and show the plane's bomb count, updating it whenever the count changes.

Right now `OnRegister` calls `runtimeUnitModel.GetPower` with a filter that checks for the `CanAttachMount` module and a mount name equal to the plane name. It then takes `PlaneMount` from `AttachData.AttachRoot`. `LateUpdate` is empty, so `_view` is never told a bomb count. If the plane does not exist when the mediator registers, `_planeMount` stays null for good. The unit model elsewhere now offers `AllUnits`, whose entries carry a `gameObjectRef`, so I'll find the plane by searching `AllUnits` for a unit whose game object has a `PlaneMount` in its children. This is more direct than matching on module data and mount names, and it drops the `Runtime.Model.Mount` dependency.

I'll move the lookup into a private `FindPlaneMount`. `OnRegister` still calls it once. `LateUpdate` calls it again whenever `_planeMount` is missing, which covers the case where the plane appears late. I use Unity's implicit bool check, so a destroyed component also counts as missing and triggers a new lookup. Units with a null `gameObjectRef` are skipped. Once a plane is found, `LateUpdate` compares `bombCount` with `_prevBombCount` and calls `_view.SetBombeCount` only when the value differs, which avoids pushing to the view every frame.

One edge case: if the plane's first count happens to equal the starting value of `_prevBombCount`, that first value is never pushed. I'll check how that field starts out. A test should cover three things: a plane spawned after registration is picked up, the view updates once per change in the count, and a destroyed plane leads to a fresh search.